The documentation generation dialog no longer builds against the updated progress form and template setting types. The progress form now takes a single-precision value, and the setting kind used for plain string values has been renamed. The dialog should compile again and keep reporting progress and passing command values exactly as it does today.

The dialog reports progress in two places. During script evaluation it reports e.Progress * 0.3333, and during rendering it reports 0.3333 plus the part fraction times 0.3333, but only every calculationsPerOneUpdate parts. Both expressions are double, because the 0.3333 literal is a double. The progress form's SetProgress probably takes a float now, and C# does not narrow double to float implicitly. I will wrap each whole expression in a float cast rather than rewrite the literals with an f suffix. That keeps the arithmetic and the values in the comments (for example 0.46662 at i = 40) unchanged, with only the final value narrowed. The precision lost in the cast does not matter for a progress bar.

Separately, the command settings loop builds each TemplateSetting as the string kind from valueCell.GetValueString(). That enum member appears to be named Text now, so I will switch to it without changing the meaning. Every value is still passed as a string. Other callers of SetProgress and of that enum member may need the same fix and still need a look. A test should check that the progress reported at the script-to-render handoff stays at 0.3333, and that settings are still created with the string-valued kind.